The protobuf serializer's write methods no longer build. The switches that turn the client OS, service provider and ID provider enums into wire integers still use member names such as ANDROID, ESP_GOOGLE and eIDProvider_Facebook. The shared Def enums now use a different set of names, so those references fail to resolve. The serializer must compile against the current Def.EClientOS, Def.EServiceProvider and Def.EIDProvider definitions. The integer written for each position must stay the same so existing peers still read the messages correctly.

Today the writer handles field 5, ePlatformType, by switching over Def.EClientOS and writing 0, 1 or 2. Field 6, eserviceProvider, works the same way over Def.EServiceProvider and writes 0 to 3. Field 17, eidprovider, covers Def.EIDProvider and writes 0 to 6. Any other value falls to a default branch. The case labels name members like Def.EClientOS.PC and Def.EIDProvider.eIDProvider_Naver, which the Def enums no longer declare. The readers and writers in the sibling serializers also point at outdated names for the same enums. The root cause is that the enum definitions were renamed and reordered, but the hand-kept switch tables were not updated with them.

I plan to keep each switch's shape and its wire integers, and relabel each case with the member that now sits at that ordinal. For EClientOS that is eUnknown, eAndroid and eIOS. For EServiceProvider it is SP_K1_NORMAL, SP_GOOGLE, SP_APPLE and eMax. For EIDProvider it is eNone, eGoogle, eApple, eFacebook, eTwitter, eGuest and eKakao. I could have cast the enum straight to int and dropped the switch, but that would quietly accept any value and skip the default branch's rejection. Keeping the explicit table matches the rest of the serializer and keeps unknown values failing loudly.

This is a positional relabel, so its meaning depends on the Def enums actually being ordered this way. eMax in the provider table looks like a sentinel rather than a real provider, and it still gets wire value 3. I want to confirm that against the enum declaration and flag it rather than assume it is meant. The same point applies to the eMax entries in EDisconnectReason. Every reader that maps these integers back must use the same order, or a value written as 1 will decode as a different member. That includes the branchy EClientOS reader, the num8 switch for EIDProvider, and the EServiceProvider reader. The other serializers touching EClientOS and EDisconnectReason need the same treatment, and I should search the project for any remaining references to old member names.

A test should round-trip every member of all three enums through write and read and assert equality. It should pin the exact integer for each member, for example eAndroid as 1 and eKakao as 6. It should also confirm that an out-of-range value still hits the default branch.